The training page of the main screen is incomplete, and the project does not build. The "train" button's handler starts a routine that does not exist. Other code calls the yes/no handlers for the "try again?" prompt after a training level, and those handlers are missing too. The per-skill level indicators and the route into a training level are also missing.

Picking a skill and pressing train should:
- spend one training credit, or show a "no credits left" alert,
- choose the first or second drill for that skill,
- save progress,
- move to the training level.

The retry prompt should work, and each skill row should show its earned level markers.

Right now `trainNow` only does `StartCoroutine(trainNow1())`, but nothing named `trainNow1` exists. The training sub-level also calls `trainingNoFunction`, which is undefined. So the partial class cannot compile, and the training flow stops at the button press. I'm filling in the rest of this training part of `mainScreenController`:
- the button coroutine,
- the launch step for a training level,
- the yes/no handlers,
- creating and destroying the skill-level sprites.

Because `trainNow` already starts a coroutine, I'll keep `trainNow1` as an `IEnumerator` rather than rework the caller. That means adding `using System.Collections` here.

In `trainNow1`, `trainingRequested` guards against a second tap. If the session isn't already paid for and `trainingCredits` is below 1, I show the EtceteraAndroid alert and `yield break`. I deliberately set the guard only after that check, so the player can come back once they have credits.

Each skill pair (speed, power, serve, topspin, accuracy) maps to a `trainingIndex` block: 1/2, 11/12, 21/22, 31/32, 41/42. The second drill is chosen only when the player already has that skill and `tiersIndex` is at least 6. When the session isn't already paid for, I record which drill was taken in the matching `*TrainingPaidFor` field, relative to its block, and take one credit. Then I:
- save,
- destroy `creditParticle` and `repeatParticle`,
- hide the train button, the five skill rows and the back sprite,
- set `transitionIndex` to 1002 and start `transitionManager`.

I'm not folding the five branches into a table. The fields are separate, and the explicit chain matches how the rest of the controller is written.

`launchNextTraining` sets `isTraining` and waits on `loadTestRallyResources`. `training` simply forwards to `trainingPage`.

`trainingNoFunction` uses `goBackSelected` as its guard. It clears `levelLaunched`, hides both prompt buttons, destroys `tryAgainSprite`, and transitions with index 1003. `trainingYesFunction` uses `resettingTraining` as its guard. It hides the same buttons and sprite, then calls `clearText` and `fadeOut` so the drill restarts in place.

`getSkillsSprites` loads the `skillLevelSprite` resource once per earned level:
- a first marker at 0.75 and a second at 0.9 of screen width, both times `screenAspectFactor`,
- vertically aligned to each row's `HiRes` object offset by `GUIcamera`'s y, at z 20,
- scaled to 0.5 × `screenWidth` / 1000.

`DestroySkillsSprites` destroys all ten references unconditionally. Unity's `Destroy` tolerates null, so skills below level 2 need no checks.

Things to confirm before building:
- The fields I rely on (`trainingRequested`, `isTrainingPaidFor`, the per-skill flags, the sprite slots, `goBackSelected`, `resettingTraining`) are declared somewhere in the class.
- `transitionManager` actually handles indices 1002 and 1003.
- `loadTestRallyResources` and `fadeOut` exist.
- No other partial file also defines these methods, since that would cause a duplicate-member error. This matters because the other partials are being reorganised at the same time.

A test should pin down:
- `trainingIndex` for each skill at skill level 0, and at skill 1 with tiers on each side of 6.
- Credits drop by exactly one only when the session isn't already paid for.
- The zero-credit path leaves `trainingRequested` false and saves nothing.
- A repeated call does nothing.
- `getSkillsSprites` creates 0, 1 or 2 markers per row to match the skill value.